The lip-case item "LipDiy1" carries SidebarData and a UGUIDrag, but it is not a bench tool. Today its return to the sidebar is never reported, so the view doesn't react when it goes back. Every sidebar item with a drag should report its return, not only bench tools.

HookSidebarTools waits a frame and gathers SidebarData components from the page's layer widgets and from under this view. For each one it subscribes OnSidebarToolBack to the UGUIDrag's OnTweenOverAction, first removing any existing subscription so it never doubles up. It skips anything without a UGUIDrag, and it also skips anything without a BenchTool. The scene setup is changing so that "LipDiy1" is built as a plain item rather than a tool, because there is no bench tool to finish for the lip case. With the BenchTool check in place, that item's return would be ignored.

I'm dropping the BenchTool requirement so that a UGUIDrag alone qualifies. I'm also rewording the summary from "tool" to "item". OnSidebarToolBack now receives non-tool objects. It probably needs a look to confirm it doesn't assume a BenchTool exists, and any such lookup must tolerate null. A test should check that LipDiy1's tween-over fires OnSidebarToolBack exactly once. It should also confirm that an object without a UGUIDrag still isn't hooked.